In the mail label edit dialog, pressing Enter closes it as if OK were pressed, but it skips the empty-name check and never saves the typed name or chosen colour. Enter should behave exactly like OK. The dialog also needs to follow the label model's current Id and colour types.

Today the Return branch of the key handler sets DialogResult to true directly. The real OK path runs the name check and writes the label only after it passes, copying the colour from pceColor and the name from teName. So with Enter, an empty name gets through, and the caller receives a label without the user's edits. I'll route Return through OkButton_Click(null, null) so both keys share one path. That means I need to confirm the handler never reads sender or e.

The label model now has Id instead of ID, and its Color is probably a System.Drawing.Color instead of a packed int, since the manager converts it with ToColor. For a new label I'll build the default with Color.FromArgb(255, red, green, blue) rather than shifting bits. For the edit I'll wrap the picker's Int32 in Color.FromArgb(int). The manager already reads the Label property instead of GetLabel().

Tests should pin down three things. Enter with an empty name keeps the dialog open. Enter with a valid name stores that name and colour. A new label's default colour has alpha 255 and the expected RGB values.